The game's code looks up resource names, localized common strings and random-box contents by index. It also refers to buff slots and weapon-skill slots. None of these row layouts or slot names exist alongside the other table definitions, so the table loader and the screens that use them cannot be built. They need to exist there so the project compiles and the data can load.

The shared definitions file in the EVVONEX namespace holds the row structs for planets, labs, missions, items, enchants and collections. The table singleton and its users also expect rows for resources, string-common entries and random boxes. The collection preview, for example, reads the row's language array at the current language and then its str, and reads the resource row's resource name for a sprite. The loader sets hasValue and reads index through reflection, so every new row struct needs exactly those public field names. An unknown index then returns a default row with hasValue false. That also means the string row's language array is null for a missing index, which callers may need to guard against. JsonUtility needs plain serializable fields, so I use structs with public fields and nested element structs (StringCommon, RandomItem) rather than dictionaries.

I keep the existing spellings that the data and callers probably rely on, such as itmeType and WeponActive. The Buff and statSkill enums name the slot positions in _buffInfo and _SkillInfo, with WeponActive1 at 3 and WeponActive2 at 4. A test should load sample JSON and check that the rows round-trip, that hasValue is true for known indices and false for unknown ones, and that all ten tables count toward IsTableComplete.